The comparison buttons (<, >, <=, >=, <>) give wrong answers when the numbers have decimals. For example, 2,2 < 2,4 is not reported as "smaller", and 2,5 <> 2,5 is reported as "not equal". Decimal input should be compared exactly as typed, with the same Swedish comma format already used for the equality case. Users should get correct yes/no answers for fractional numbers, not just whole ones.

In Button9_Click through Button13_Click, the left side always goes through Conversions.ToInteger. Some right sides also use ToInteger, and others use ToDouble. ToInteger on a string like "2,4" probably rounds to a whole number, so decimals are lost before the comparison runs. When both sides are rounded, 2,2 and 2,4 look equal and "<" says no. When only the left is rounded, things get worse: 2,4 >= 2,4 compares a rounded 2,4 with the real 2,4 and fails, and 2,5 <> 2,5 compares a rounded 2,5 with 2,5 and reports them as different. The rounding by ToInteger within each comparison is the real bug, whether it hits one side or both.

I will convert both operands with Conversions.ToDouble in all five handlers. Several handlers already use ToDouble on the right side, so this makes each comparison consistent and keeps the current parsing behaviour, including how the comma is read. I could switch to decimal, but it gains nothing for these inputs and would widen the change. Whole-number cases should still pass, because they compare the same as before. I will add test cases that fail today and pass afterwards: 2,2 < 2,4; 2,4 > 2,2; 2,4 <= 2,2 (expecting "Nej"); 2,4 >= 2,4; and 2,5 <> 2,5 (expecting "Nej"). Together they cover rounding on both sides and the mixed-type case.